The root proxy's native event handler code no longer builds now that the native interop types live under the OcaNative namespace and a managed helper of the same name sits in the proxy namespace. Unqualified references to the native event handler type and the native allocation operators either fail to resolve or bind to the wrong thing. The root proxy should compile again and keep the same behaviour: it allocates, creates and frees its native event handler block as before, and the pointer stays null when events are not registered.

OcpRootProxy keeps an unsafe ProxyEventHandler* field. Both constructors set it to a null pointer cast, and InitializeEvents allocates 80 bytes through Operators.@new, passes them to ProxyEventHandler.Create with the session ID, and deletes the block if Create throws. None of these names is qualified. The native struct and Operators now sit under OcaNative, and Ixdalin.CAP.OCP.Proxies now has its own static class ProxyEventHandler. Name lookup finds the static class in the enclosing namespace first, and a pointer to a static class is not a valid type, so the field, the casts and the local no longer compile.

I'll write global::OcaNative.ProxyEventHandler and global::OcaNative.Operators at each type and allocation site. A using alias at the top of the file, the way another file aliases OcpNative, is an option. But the alias would have to share a name with the managed class in the same namespace, and I'd rather not depend on how lookup settles that. The global:: form is unambiguous no matter what else ends up in the proxy namespace, and it matches the ArniManager proxy, which now names its handler and helper the same way. I'll leave the call to ProxyEventHandler.Create unqualified on purpose, so it binds to the managed helper, which takes and returns the native pointer.

Behaviour should not change. A null allocation still gives a null handler, and a throwing Create still frees the block and rethrows. The other proxies probably need the same qualification and still need a look. A test should check that m_eventHandler stays null when registerEvents is false, that it holds the allocated block once Create returns, and that a throwing Create frees the block.